The battle effect classes no longer compile against the current enums. They refer to EffectType and BotAdvLogic.HeroAbility members that have been renamed. Examples are DecreaseTeamDefense, IncreaseTeamMana, AddSquadMana and ManaDrain. `Debug` also resolves ambiguously inside namespace Game.Battle. The goal is to get the project building again. Each effect should still report the same kind of effect, positive or negative, for defence and mana, and the bot helper should still get the matching ability classification.

Today the shield effect's GetEffectType returns DecreaseTeamDefense or IncreaseTeamDefense, depending on IsNegative. The mana-change effect returns DecreaseTeamMana or IncreaseTeamMana from baseEffect.IsNegative, and its BotHelperAbilityType gives ManaDrain or ManaRegen. The const-mana effect reports AddSquadMana when its Target is My_Squad, and Unknown otherwise. Those enum members have been renamed, so this file fails to build. In the sibling damage-multiplier effect the same renaming shows up as AttackPositive/AttackNegative and DamageBuff/DamageDebuff.

The fix is a one-to-one mapping that keeps every condition. Shield maps to DefenceNegative/DefencePositive. Mana maps to ManaNegative/ManaPositive for the effect type and to ManaDebuff/ManaBuff for the bot ability. The const-mana case becomes AddMana. I am not introducing new categories or changing when negative versus positive is picked. The ternaries stay exactly as they are, so only the names change.

`Debug` is ambiguous here, and other files are removing their Game.Common.Debug and Match3.Common.Debug aliases. So I pin it with a using alias to global::Debug. That makes every Debug call in this file resolve to the single global type. I should check that the global Debug offers the same Log/LogWarning overloads the file uses.

Some callers may still switch on the old member names, such as UI icons or bot logic. Those probably need the same renaming, so I'll look at them. A test should pin down one thing for each effect class: a negative setting yields the Negative/Debuff member and a positive one yields the Positive/Buff member. It should also check that AddMana appears only for My_Squad targets.